Several callers use user types that the chat user-type enum does not have: an undefined type, bots, users of another account, group contacts, device-registered users, and LdapUser as a name for LDAP. That code cannot build today. The enum needs these types so it compiles and maps them.

Today the enum stops at SSO = 21 and MPP = 22, with MPP as the last member, so every caller that names the other types fails to compile. I am adding new members rather than bending the callers back to existing ones, because those callers build real contacts of these kinds. I give them values that cannot clash with anything stored: -1 for the unknown type, and 30 to 33 for the bot, external, group and device types, which leaves a gap after MPP.

LdapUser should not get its own number. That would split LDAP users into two stored types. So I make it an alias equal to LDAP, which keeps every LDAP user on one integer. Since LdapUser and LDAP now share a value, turning the value back into a name may give either one, which probably matters wherever the type is serialised as a string. The LDAP auth service is moving to UserType.LDAP in any case.

Switches and mappings over UserType still need a look for the new members. A test should fix the numeric values and assert that LdapUser equals LDAP.